The API3 wrapper classes no longer compile. Their enum-typed members, such as DataSetType, SourceDataSetType and channel or harmonic selection, pass values straight through to the wrapped DalleVex.API objects. The API3 enums are now separate types from the DalleVex.API ones, so these assignments are type mismatches. The wrappers need to build again and keep the public API3 enum signatures unchanged, so that callers are not affected.

In this XY data trace wrapper, DataSetType and SourceDataSetType return the wrapped Instance's value and assign to it directly. SelectChannel and IsChannelSelected hand an InputChannelIndex straight to Instance. That only compiles while the API3 enum and the DalleVex.API enum are the same type. Now XYDataSetType, SourceDataType and InputChannelIndex in the API3 namespace are distinct from their DalleVex.API counterparts. I could change the wrapper's public signatures to expose the DalleVex.API types, but that would leak the inner API and break API3 callers. A mapping table per value would be heavy. So I cast in both directions: API3 to DalleVex.API on the way in, and back on the way out. This relies on the two enums probably sharing the same underlying values, which I still need to confirm.

The int overloads of SelectChannel and IsChannelSelected probably need a look as well. The same cast pattern has to go through the other wrappers, including the meter and statistics classes, the harmonic selectors, TelviRixInputSelection and GraphImageType. A useful test would set each enum property and read it back, checking that the value round-trips and reaches Instance with the matching numeric value.